The chopper's tilt jumps when it turns around: when the sprite flips direction, the pitch should be mirrored so the tilt stays visually continuous, but that mirroring seems to have no effect. Also, when an attack object lacks its ChopperAttack component, it is left behind in the scene. It should be cleaned up.

In the direction-change branch, when flipX changes, the code negates m_currentPitch. The comment says this keeps the tilt continuous across the flip. The rest of the update probably works from a local copy, cp, taken from m_currentPitch earlier. That local is then eased toward wantedPitch and written back, so the field negation is overwritten or ignored and the flip still snaps. The fix is to negate cp in both branches, the one setting flipX true and the one setting it false, so that the value the interpolation uses is the mirrored one. I should still confirm that cp is what gets stored back into m_currentPitch. A test should turn the chopper around mid-tilt and check that the displayed tilt flips sign instead of jumping.

In the attack path, a null ChopperAttack logs an error and returns to StartMoveAroundBase. The object in m_attackObject stays in the scene. Despite the "prefab" wording in the log text, it is probably the instantiated object, and I need to check that before destroying it. Destroying it before moving back to base prevents an orphaned object from piling up on every failed attack.